Deleting a reversed slice (step -1) through the list wrappers, such as the OutlineCodeDefinition list, removes the wrong items. It takes the range from start upward instead of the run ending at start. Reversed-slice deletes should remove exactly the addressed items in every generated list wrapper.

Right now MpRemoveItems treats step -1 as one contiguous block and calls RemoveRange(start, length). The doc comment says the caller's start and length are used as one contiguous range. For a reversed slice, though, start is the first index visited and that is the highest index of the run. So the current call deletes the length items at and above start, and it can run past the end of the list near the tail. The fix keeps the single RemoveRange, because a step -1 slice really is contiguous. Only the offset changes, to start - length + 1. I don't want to reverse the indices on the caller side, because the caller hands over the same start for other step values. When length is 1, start - length + 1 equals start, so the offset is unchanged for that case.

The same wrong offset appears in every generated list wrapper: WBSCodeMask, WeekDay, Task, TaskLink, View and others, and many of them carry misleading comments. Each of them needs the same fix, and those comments need rewording. Tests should delete a reversed slice of several items in the middle of a list and also one that ends at the last element. They should check which items remain and in what order.